The InputLogic script stores its reference to the GameLogic object in a field misspelled as "gLocig". Other scripts have similar typos, such as "gamelLogic". These misspellings make the code harder to read and search. The field should be renamed to a correctly spelled name without changing behaviour.

In InputLogic, Start looks up the "GameLogic" object with GameObject.Find, stores it in the private field gLocig, and then pulls the GameLogic component into gLogicScript. The name is a transposition typo of "gLogic". It works, but anyone searching for the logic reference, or reading it next to gLogicScript, trips over it. Tutorial has the same gLocig field. WinDoor and Obstacole have gamelLogic, so I am fixing all of them together to keep the naming consistent across scripts.

The field is private, so the rename is local to the class. Unity does not serialize it, which means no scene or prefab data should depend on the old name. The lookup string "GameLogic" stays exactly as it is, since that is the scene object's name, not the field's. Inside InputLogic I only need to update the declaration and the two uses in Start. I'll check that nothing else in the file refers to gLocig. There is no behaviour change to test. It is enough that the project compiles and the scene plays as before.